In the invite/team-member view, the click and selection-change handlers read the branch identifier from the active presentation's tags but store it in a local called `presentation_id`. That name is wrong: the value comes from the branch key, and it is logged under the branch relation type. It invites confusion with the real presentation id read from the PPT key nearby. One role-reset loop also uses a meaningless variable name. The wanted outcome is locals whose names say what they hold. Logging and UI behaviour must stay exactly as they are.

Most event handlers in this view start the same way. It reads `PPTApp.App.ActivePresentation.Tags[ConstUtil.PPTBranchKey]` into a string, then passes that string to `SqliteUtil.Instance.InsertLog` with `ERelationType.branch`, a Chinese action label and `EActionType.click`, or `EActionType.error` in the catch block. The local is named `presentation_id` in every case. That covers the back button, the close button, the team-contact button, the recent-contact hyperlink, both role combo boxes and the error path when changing a member's role.

The naming is wrong, and in one spot it is actively misleading. In the recent-contact role handler, a local `pptId` is read from `ConstUtil.PPTKey` a couple of lines above the branch read. A reader sees `pptId` and `presentation_id` next to each other and can fairly assume they hold the same thing, or that the log entry is tied to the presentation. The value is really the branch id, and the relation type passed with it says "branch" too. Renaming the local to `branchId` makes the variable agree with both the tag key it comes from and the relation type it is logged under.

I'm using `branchId` in camelCase rather than keeping the snake_case style. The surrounding C# already uses camelCase for locals such as `pptId`, `cbi` and `cb`, so the new name should match. I'm only renaming locals. I'm not pulling the repeated read-and-log pair into a helper, even though seven copies suggest one. That would change the structure of every handler, and this pass is meant to be a pure naming cleanup that anyone can check by eye. A shared helper can come later.

There is also the loop in `ComboBox_SelectionChanged` that runs when `RemoveUser(item)` returns false. It walks `cb.Items` with a variable called `dd`, finds the `ComboBoxItem` whose `Content` equals `roleName`, and selects it again. I'm renaming `dd` to `cbItem`, since it is a combo box item. The comparison, the assignment to `cb.SelectedItem` and the `_isOwner` branch that follows stay as they are.

For edge cases, each rename is local to its own method or catch block, so there is nothing to collide with. I still need to check two things. In the catch block, no other `branchId` may already be in scope higher up in that method. In the `foreach`, no enclosing local or field reference named `cbItem` may exist. C# would reject a local name that clashes with an enclosing one, so the build will catch it. The Chinese log labels, the relation types and the action types must stay character-for-character the same, because the logs are probably queried by those strings.

Nothing outside this file needs to change, because only method-local names move. No test can see a local name. What matters is that behaviour stays the same. A check, or a quick manual pass, should show that each handler still logs the branch-tag value with the same label and action type. It should also show that a failed removal still restores the previously selected role in the combo box. Beyond that, a clean compile is the main confirmation.